The readers and the grid's saved settings depend on the OLE DB library only to pack configuration values into a connection-style string of keys. That ties them to a Windows-only data provider and makes them harder to build and test elsewhere. The same strings must still be written and read so saved configurations keep loading.

Today this class builds its configuration string with OleDbConnectionStringBuilder. It sets the typed FileName and DataSource properties to empty. Then it stores the original configuration and a Base64-encoded filter as extra keys. SetConfiguration parses the stored string with the OleDb builder's constructor and reads OriginalConfigurationFieldName back through ContainsKey and the indexer. Nothing here opens an OLE DB connection, so the provider-specific builder gives only keyword parsing and quoting. The plain DbConnectionStringBuilder in System.Data.Common does that as well. I'll switch to it, write "File Name" and "Data Source" through the indexer with those exact keywords, and load the stored string by assigning ConnectionString. The Text reader and the other reader that keep their own builder need the same swap, and the other files using OleDb still need a look.

Edge cases: the OleDb builder likely treats its known keywords as always present. The plain builder reports only keys that were actually set, and its indexer throws on a missing key. Code reading optional keys must therefore go through ContainsKey, as it does here for the original configuration. I still need to check whether both builders quote and escape values the same way. Tests should round-trip a configuration that holds the filter and the original configuration. They should also parse a string written by the old builder.